The database setup routine in DesktopServerPOC.Util fetches the connection's table schema twice while creating the SyncDetails table, and nothing ever reads either result. Setup should create its tables the same way, with only the work it actually needs and no leftover diagnostic calls.

The setup method returns early if IsSetup is true. Otherwise it calls _con.GetSchema("Tables") and stores the result in dt. It then builds an OleDbCommand to create SyncDetails and runs it. After that it calls GetSchema again into dt2 and goes on to build cmd2. Neither dt nor dt2 is used anywhere in the method that I can find, so they look like debugging leftovers for checking the table list before and after the CREATE. Each call costs a schema round-trip and stores a result that is never read. The simplest fix is to delete both calls. I'm not replacing them with a table-exists check, because the IsSetup guard already decides whether setup runs.

One edge case needs a look. GetSchema could in theory throw on a broken connection and so surface an error earlier. But ExecuteNonQuery on the same connection would fail right after anyway, so removing the calls shouldn't change behavior. I still need to check whether the System.Data using is used elsewhere in the file before deciding whether it stays. A test should set up a fresh database and confirm that SyncDetails and the cmd2 table exist with the same columns as before.